Tests that exercise weapons have no easy way to set up a weapon scene. Now that the base weapon, melee weapon and weapon manager scripts do real work (explosions, boss damage, hit sounds, counting live weapons by level), each test would have to hand-wire prefabs with every per-level array, child object, sound and physics component those scripts read, or they fail on missing entries. I want shared scene helpers that assemble ready-to-use managers and prefabs for the pitchfork, plank, pipe, pepper spray, pass-through and plates weapons, so weapon tests stay short and consistent.

The shared Scene helper class has nothing for weapons yet. Meanwhile the weapon scripts now index arrays by level: DoExplosion reads explosionPSOnBossPrefab[weaponLevelInInt], SendBossDamage reads damage at the same index, MeleeWeaponScript reads explosionPSOnWallPrefab[weaponLevelInInt], and WeaponManager.CreateWeapon reads maximumCount[level] and the prefab's WeaponScript.destroyTime. A test that builds a weapon by hand and forgets one of these hits an index or null error long before it reaches the behaviour it means to check.

So I want one generic prefab builder that every weapon goes through: a named prefab with a sprite, a Rigidbody of mass 1, a BoxCollider, a DraggableObject, the script itself, the weaponID, two boss-hit effect prefabs (one per level), explosion radius, force and torque, and a boss-hit sound. Where the script is a MeleeWeaponScript, the same builder also fills the two wall-hit effects and a wall sound. Checking the type with a cast in one place beats separate melee and non-melee builders that would drift apart; which weapons are melee is decided by their classes, probably, and the builder just follows that.

Each weapon then adds only what its own script reaches for. The pitchfork needs a "tip" child, a blood string name, a blood prefab with three sprites that destroys itself after 10 seconds, and a fake pitchfork with a kinematic body, a collider and a drag handle. The plank gets a "spike" child with a collider and a hit sound; the pipe a water particle child, crank on and off children with sprites, and a repeating water sound. The pepper spray gets a particle system, a button, a spray sound, a trigger collider, a kinematic body and a smaller explosion force; the pass-through weapon a trigger collider; plates need nothing extra. Sounds are AudioClips carrying a name, so a test can tell which one was played.

For managers, the general builder takes a prefab and copies the weaponID from that prefab's WeaponScript rather than asking the caller for it, so the manager's tracking ID and the weapon's own ID cannot disagree. The pitchfork manager is its own builder because it holds three prefabs, allows two pitchforks at level 0 and three at level 1, and taps to auto-aim. Both mark their manager as the current one simply by being enabled, since WeaponManager sets current in OnEnable.

Small points to get right: sprite id 0 reads as "no such sprite", so the sprite helper puts a blank name first and selects id 1. Children are parented with a zero local position so offsets in tests stay predictable. Every effect array has exactly two entries to match the two levels; a third level would need both the scripts' defaults and these helpers widened. Other test files that build weapons inline probably want moving onto these helpers, which still needs a look.

Tests built on this should pin down that a boss hit at level 0 versus 1 spawns the matching effect and applies the matching damage, that a wall hit fast enough spawns the wall effect while a slow one only sounds, that the manager stops or recycles at the per-level maximum, and that destroying a weapon twice reports to the manager only once.